When a primary, secondary or link button action on this form throws, the form's busy flag is never cleared. After that, every later tap is ignored, and the form stays unresponsive until it is recreated. Whether the action succeeds or fails, the busy state should always be reset so the buttons keep working.

There are three handlers: HandlePrimaryButtonClicked, the secondary-button handler, and the link-tap handler. Each one returns early if the form is already acting, then sets IsActing to true. It awaits the matching ActOnPrimaryButtonClicked, ActOnSecondaryButtonClicked or ActOnLinkButtonTapped delegate if one is assigned, and sets IsActing back to false afterward. The flag is set before the await on purpose, so a second tap during the await is rejected. But the reset is plain straight-line code. If the awaited delegate faults, the exception skips the reset, and IsActing stays true for good. From then on the guard quietly swallows every later tap.

The fix is to put the null check and the await inside try, and the reset inside finally, in all three handlers. Setting the flag stays before the try, so the double-tap protection behaves the same. I am not adding a catch. The exception should still propagate the way it does today, and I only want the cleanup guaranteed. Having no delegate assigned already worked and still does. A test should give each handler a delegate that throws, then check that IsActing is false afterward and that a second tap actually runs the delegate.